The test that checks the separator lines in the printed PDF runs pdftotext again for every word it looks up. The same first page gets extracted once per lookup, and there are eight lookups, so the test is slow and starts an external process far more often than it needs to. The test should extract the word boxes from the page a single time and take every word position from that one result. What it checks about the lines must stay exactly the same.

Right now the helper Wort takes a PDF path and a word. Each call runs Lauf("pdftotext", "-bbox -f 1 -l 1 ...") on page 1, then matches the word's xMin/yMin/xMax/yMax with a regex and builds a RectangleF. The line test makes eight of these calls on the same file: Auflage, Zauberberg, 300, Schloss, Bibliothek twice and Platz twice. That means eight pdftotext processes produce the same output eight times. Nothing in the result depends on the word, so the repeated runs are pure overhead. Each one is also another chance for the external tool to fail or take a long time.

The simplest fix is for the caller to run pdftotext once and keep the output in a local string, sBoxen. Wort then takes that bbox text instead of a path, and its doc comment should say so. The other option is to cache the output inside Wort, keyed by path. That would keep the call sites as they are, but it adds hidden state to a Shared helper and raises the question of when a cached entry goes stale. Passing the text in is clearer, and the arguments keep the same order. The regex, the invariant-culture parsing and the FromLTRB construction stay unchanged. Only the source of the input moves.

The arguments to pdftotext must be exactly what they are today, page 1 only and output to stdout, so the coordinates cannot shift. The bounds in the assertions stay the same too: the two Y range checks between text lines, and the ±3 and -3/+6 tolerances on left and right. The test itself is the check. It should still pass and pin down the same geometry, now with one extraction. I should search for other callers of Wort and pass them the bbox text as well.